The form no longer builds against the current BeaverDll and view-control assemblies. The 3D view control's integration flag has been renamed, and this form still sets the old property in both its constructor and its designer code. It also imports namespaces that no longer resolve. The form should compile and keep the same behaviour as before.

This form sets `beaverView3DControl1.IsCalledFromNemetschek` in two places. One is inside the constructor's `isCalledFromNemetschek` branch, which sets it to true. The other is in the designer-generated `InitializeComponent`, which sets it to false. The control now exposes the flag as `IsCalledFromDormebex`, so both assignments have to point at that property. The constructor parameter keeps its current name because that is local to the form. The designer assignment still runs first and the constructor sets true afterwards, so the order of the two assignments stays as it is. The same rename is needed in the other forms that host this control.

The file also imports `BeaverDll.View3D.XModel.DirectX` and `ww.PolyBool`. Other files are dropping stale usings of the same kind, so these two probably no longer exist or are unused here, and I'll remove them. The other usings stay. A build is the real test. Beyond that, I should check that opening the form with the flag on still gives the control the integrated behaviour.